A few methods in the calculator's math-expression classes use local variable names that are misleading or meaningless, which makes them hard to read and review. In the exponent's multi-variable function builder, the booleans are called "Contains" but are true when a side does not use the variables. The log-of-arbitrary-base stack operation uses names like `exp2`/`res2`. The radical's measure and paint code uses names like `width1`, `height1` and `topPadding1`. I want these renamed so each name says what it holds. Behaviour, layout and results must not change.

Right now the lambda that computes a logarithm with an arbitrary base pops two values and builds ln(right) divided by ln(left). It names that expression `exp2` and its evaluated form `res2`. The "2" suggests a second variant that doesn't exist. What the expression actually is is a quotient of two logs, and the second value is that quotient's numeric result. `quotient` and `quotientResult` say exactly that.

The exponent node's MultiVarFunction is the more serious problem. It sets `LHSContains = !LHS.UsesVariable(variableId)`, and likewise for the right side. So the flag is true when the side is constant, which is the opposite of what the name says. The branching itself is correct. If both sides are constant it returns the cached Value. If only the left is constant it raises `LHS.Value` to the right side's function. If only the right is constant it raises the left side's function to `RHS.Value`. Otherwise it composes both. A reader who trusts the name would think the branches are inverted, and might "fix" working code into broken code.

I could fix this by flipping the booleans to mean "uses variable" and swapping the conditions. But that touches the logic, and it makes the reviewer re-prove every branch. Renaming to `lhsConst`/`rhsConst` keeps every expression and condition identical and makes the name match the value. Lower camel case also fits ordinary local naming better than the current PascalCase.

The square-root drawing code has PrePaint and Paint, and each recomputes the same geometry. There is a top padding of 0, a left padding of 0, and a bottom padding of twice LocalPadding. The radicand width is the child's width plus padding and pen width. Height and total width are derived from those. The "1" suffixes carry no meaning. I'll use `topPadding`, `leftPadding`, `radicandWidth` and `height`, and the existing `width` stays.

One tempting step is to pull the shared measurement into a helper so the two methods can't drift. I'm not doing that here, because it changes structure, not just names. The two copies already differ slightly: PrePaint adds `bottomPadding` into the total width, while Paint adds `rightPadding`, which is assigned the same value. That difference stays as it is.

The main risk with renames like these is a name collision or shadowing. Each method already declares a local `width`, and I need to confirm it has no existing `height` local before reusing that name. The class probably exposes `Width`/`Height` members. C# is case-sensitive, so lowercase locals won't clash with them, but every use of the old name in each method still has to be updated, so no stale reference to `height1` remains in the point constructions for start and mid.

All of these are method-local, so no other code needs to change. Tests should pin down that nothing moved. The log-base operation should still push the same value; for example, log base 2 of 8 should give 3. The exponent's MultiVarFunction should return the same results in each of its four branches: both constant, only base constant, only exponent constant, and neither. The radical's LocalLowerRight after PrePaint, and the line endpoints drawn in Paint, should be unchanged for a given child size.